The report screen's status line describes the date range backwards. For the special date-range entry that needs real dates it repeats the button's text. For every other range it prints a computed start and end date. This happens for every filter: all, domain controllers, user and workstation. The bottom search's column scope is also broken. Picking a column from that menu does not narrow the search to that column's data, because the screen does not know which data field the choice refers to. Both problems give users a wrong picture of what the report shows.

In the status-label switch, each branch tests `dateRangeButton.Text == StringTable.GetString(...)` against one specific table entry. When the text matches, it formats the label with the button's text. Otherwise it calls `GetStartDate(out endDate)` and prints the two dates. That is the wrong way round. The dates are only meaningful for that one special entry, and the named presets should simply echo their label. I'll flip the comparison to `!=` in all four branches (All, the controller list, User, Workstation) and leave the two format strings and their arguments alone. I won't swap the ternary arms instead, because the format ids and argument lists are paired, and keeping them in place makes it less likely I mismatch them. The four string ids differ per branch, so I have to change each one on its own rather than assume they are shared.

The column menu on `bottomFormatButton` currently sets each item's `Name` to `column.Name`. The click handler elsewhere is being changed to copy `e.ClickedItem.Tag` onto `bottomFormatButton.Tag`, and the search probably reads that tag to choose the field it filters on. So here I'll put the value in `Tag`, not `Name`. The value has to be `column.DataPropertyName`, not `column.Name`. Grid column names are control names, while the table is keyed by data field names, and some columns, such as `domainColumn` and `descriptionColumn`, are bound to differently named fields. The leading "all columns" item also needs its value in `Tag`, so that choosing it resets the scope correctly. The filter-setup code that rebuilds the same menu needs the same `DataPropertyName` tag, otherwise the two paths would disagree.

There are edge cases. A visible column with an empty `DataPropertyName` would tag an empty string, so I should check that every visible column gets a binding. That matters most in `ConfigureColumns`, where `descriptionColumn` and `lastLogonColumn` are turned on for non-Logon reports. The initial state also has to start with a tag matching the "all" item, or the first search may run before the user picks anything.

A test should do two things. First, open a report with a preset range and assert that the status label shows the preset's text. Then switch to the special range and assert that it shows formatted start and end dates. Second, pick a specific column from the format menu, search a value that appears only in another column, and assert that no rows match. Then search a value in that column and assert that the expected rows remain.